The gizmo code in FormManager that outlines the formation keep areas is hard to read. The rectangle each loop pass draws is held in a local called `b1`, a name that says nothing about what it is. Every edge calculation repeats that name many times, so a reader has to trace back to `mFormKeepAreaNrm` to learn what is being drawn. The local should have a name that says it is the keep area. The drawn outlines, colours and positions must stay exactly as they are now, because this is debug output people already rely on in the editor.

The drawing block declares a single `Bounds` local, `b1`, before a loop that runs twice. On each pass it sets the gizmo colour from `gsc[i]` and loads `mFormKeepAreaNrm[i]` into `b1`. It then draws the rectangle's four edges in turn. Each edge's start and end come from the bounds' center plus or minus half its size on x and z. The x values are scaled by `FieldScr.ptcWIDTH_H` and the z values by `FieldScr.ptcHEIGHT_H`. Both points go through `GetMapPos` before `Gizmos.DrawLine`. The shared `vFrom` and `vTo` vectors keep y at 0.3f, so all the outlines sit slightly above the ground plane.

Nothing here is broken. The problem is readability. `b1` appears more than thirty times in a dense run of nearly identical arithmetic. The name gives no hint that it holds a keep-area rectangle. It even hints at a `b2` that does not exist. Anyone checking the corner order, or looking for a sign error in one edge, first has to recall what `b1` means. Calling it `keepArea` matches the field it is loaded from and makes each expression read as what it is: an edge of the keep area.

I will limit this to renaming the local and nothing else. The block could be condensed: compute the four corners once, or build a helper that outlines any `Bounds` in field coordinates. That would remove a lot of repetition and probably deserves its own change. Doing it here would make review harder, because a reviewer would have to confirm that the corner order, the scale factors and the fixed y value all survived. A pure rename lets every expression be compared one-to-one with its old form. I am also keeping the declaration outside the loop and leaving `vFrom`, `vTo` and the 0.3f height untouched, so the shape of the code stays the same.

The only real risk is a name clash. Before renaming, I need to check that the enclosing method has no other local, parameter or lambda variable named `keepArea`. C# rejects a nested local that shadows an outer one, so a clash would show up at compile time rather than as a silent behaviour change. It is still worth looking first. I should also check whether the project has a member named `keepArea` that the new local would hide. That would not break this method, but it could confuse the next reader. Every occurrence of `b1` in the loop has to be replaced, including the four assignments per edge and the load from `mFormKeepAreaNrm`. A missed one would be a compile error, since the old declaration goes away.

Other files are part of the same work, but this method needs nothing outside itself. `mFormKeepAreaNrm`, `gsc`, `FieldScr`'s scale constants and `GetMapPos` keep their current signatures as far as this block is concerned. If any of them are being renamed elsewhere, this block needs a look to keep it consistent.

Gizmo drawing has no automated test, and writing one to pin down a rename would be disproportionate. The useful check is that the project compiles and that in the editor both keep-area rectangles still appear. Each should keep its colour from `gsc`, its four edges, and the same position and height over the field as before. A quick before-and-after comparison in the scene view is enough to confirm the output has not changed.